The term-counting code in the MoneyMath namespace is hard to read. Terms uses throwaway locals like c and cc, and CalculateTerms has an inconsistently cased flag, isTermfirst, next to isTermSecond. The variables should carry descriptive, consistently cased names so the date-term logic is easier to follow and maintain. Behaviour must not change.

Terms returns zero when to is not after from. Otherwise it keeps asking _dateGenerator.NextTerm for the next term date, adds one while that date is still on or before to, and moves from forward each time. The counter is called c and the candidate date cc, which says nothing about their roles. I'll rename them count and next. In CalculateTerms, isTermfirst sits awkwardly beside isTermSecond, so it becomes isTermFirst. That flag is used in the first branch, which checks both ends as term dates, and again in the check for a term-aligned start with a non-term end. Both uses need updating together or the method won't compile.

This is a pure rename. The loop bounds, the <= comparison, and the non-short-circuit & in the branch conditions all stay exactly as they are, even though && would read more naturally; changing operators isn't in scope. Renaming cc to next in Terms doesn't clash with the local next in CalculateTerms, since they're separate methods. Existing tests should pass unchanged. Useful ones to keep are from equal to to returning zero, and an end date landing exactly on a term date being counted.